When the installer runs under a regional locale that has no dedicated translation, such as a region-specific variant of a supported language, the UI falls back to the default locale. It should use the matching language's strings first and fall back to the default only when that language is also unavailable.

Today the Locale setter lowercases the incoming value into sKey and checks _Locales.ContainsKey(sKey). If it misses, it falls back to the default locale. So a value carrying a region suffix never reaches a bare language entry that might exist under its two-letter key. The fix is small: when the full key is not found and it is longer than two characters, retry with its first two characters before the existing lookup runs. I keep _CurrentLcid set to the original value, so callers still see what they asked for. I do not add a table of region-to-language aliases, because the prefix covers the usual keys.

This assumes keys start with a two-letter language code. Keys that are already two characters long skip the retry. A test should check three cases: an exact regional match still wins, a variant resolves to its language, and an unknown language still ends on the default.